The customer side of the desktop app has no plain list screens for customers, customer contracts, customer payments, or customer invoice returns, while the supplier side is getting them. The customer invoice list also needs to show, for each invoice, how much has been paid and how much is still owed, based on recorded payments. Users need these screens to see their records at a glance. From the returns list they also need to add a return, view one read-only, and edit one. Each screen should show the fields users expect, with amounts formatted consistently.

This test class already drives real forms against the backend. It seeds data with Post and Id and builds invoices through the Invoice helper. Inside Ui it reads grid rows through Shown and Rows, finds columns by caption with Column, clicks action buttons in grid cells with Click, and intercepts modal dialogs through OnDialog. The existing tests cover invoice and return forms saving correctly. Nothing yet checks that the customer list screens show the right rows, and until now there were no such screens to check.

The new screens sit on ListFormBase, as the supplier ones do: CustomerListForm, CustomerContractListForm, CustomerPaymentListForm and CustomerReturnListForm. Each one passes field/caption pairs and a LoadRecords call into the shared base, so the base handles layout and loading and each form stays small. The supplier tests set the pattern. One test seeds data, opens each list, and compares the first row cell by cell. A second test walks the add, view and edit dialogs. I'm mirroring that, so I need new using directives for the Customers, Contracts and Payments namespaces. I write the return list with its full namespace in the test. That does no harm even though Returns is already imported.

For the first test I seed two customers. The second has only a name, which makes Shown wait for exactly two rows. The first row checks that blank email and address come out as empty strings, not placeholders. The contract row pins the n2 format on value, "90,000.00", and the plain yyyy-MM-dd date text. The payment row checks that the customer name and invoice number are resolved from the payment's ids and that the amount shows "100.00". I also make two invoices but pay only the first. The invoice list then has to show paid 100 with 15 remaining, and paid 0 with 115 remaining for the unpaid one. The 115 total probably comes from the Invoice helper's default lines, and that still needs checking. I find the paid and remaining columns by caption, not by position, so that reordering the invoice columns doesn't break the test. Those cells come back unformatted ("100", "15"), and I'm pinning that exactly as the grid renders it.

The return list test seeds one return and expects the row "RET-1", the customer, "INV-1", the date, "50.00", "draft", and an empty last cell for the actions column. Then I set an OnDialog handler. A HashSet of forms keeps any dialog from being recorded twice. For each dialog it records the title, the return number text, and whether Save is visible. Returning true closes the add and view dialogs as they are. For the edit dialog, the handler changes the number to "RET-1A", clicks Save, and returns false so the form closes itself after saving.

The three actions are: the single button in panelTop, action index 0 (view) in the actions column, and index 1 (edit), with 2 as the action count. The expected sequence is an empty number with Save visible for add, RET-1 with Save hidden for view, and RET-1 with Save visible for edit. After that, Pump has to see the grid reload with "RET-1A" in the first cell. That proves the list refreshes after a dialog saves, not just that the dialog opened.

The forms depend on CustomerService exposing GetCustomers, GetCustomerContracts, GetCustomerPayments and GetCustomerReturns. They also depend on the models carrying CustomerName and InvoiceNumber. I need to confirm those exist or add them, along with whatever menu entries open these screens.